The X-of-Y status enum only covers STARTLIST through PROJECTED. The results feed also reports not-preselected, preselected, correction, modification and deletion states. Those states cannot be published on the contract today, so subscribers never see them. The contract should carry these five states without changing the wire value of any existing member.

BaseXOfYStatusKind relies on implicit values that run from STARTLIST 1 to PROJECTED 10. Its doc comment warns that inserting a member shifts every later value. The AutoMapper converter needs targets for ResultStatusType.NotPreSelected, FinalPreselection, Corrected, Modified and Deleted. Without members for them, those states cannot be mapped. The safe move is to append NOTPRESELECTED, PRESELECTED, CORRECTION, MODIFICATION and DELETION after PROJECTED, giving them 11 to 15. Appending leaves 1 to 10 untouched for existing readers. I'll update the summary so the new range is written down.

The type is appendable on the bus, so the EnumTypePlugin must declare the same names and ordinals, 11 through 15. Its summary should change from eleven ordinals to sixteen. The converter's cases need to point at the new uppercase members. A test should pin each new member's integer value, check that it matches the plugin ordinal, and check that every ResultStatusType case maps to the intended member.